Extracting the genTime text from a timestamp response is written out twice. GetTimeStampAsString and GetTimeStamp each decode child node 4 of the TSTInfo node as ASCII on their own. Any fix to how genTime is located or decoded would have to be made in both places and kept in sync. The goal is one shared extraction with no change in the behaviour of either public method.

Today GetTimeStampAsString loads the response bytes with LoadResponse. It then takes GetTSTInfoNode, gets child node 4 and ASCII-decodes its Data. GetTimeStamp does the same decoding on an already-parsed Asn1Node and then parses the string with Date.ParseExact. It accepts the formats "yyyyMMddHHmmss.FFFZ" and "yyyyMMddHHmmssZ", treats the value as universal and converts it to local time. I'll pull the node lookup and decoding into a private shared helper that takes an Asn1Node. Both public functions then call it. I'm taking the node, not raw bytes, because GetTimeStamp already has a node and should not reparse. The string variant simply calls LoadResponse first.

The public signatures stay as they are. The parse formats, the DateTimeStyles flags and the ToLocalTime call stay as they are. So callers should see no difference, and nothing else should need to change. A test should check that GetTimeStampAsString returns the raw genTime text for a known response. It should also check that GetTimeStamp parses both the fractional and non-fractional forms to the expected local time.